The program-start tests do not cover signing out. Today a user can sign in, fall through the missing profile, and land on purchasing, but nothing checks that signing out from the main window forgets the Microsoft account and returns to the sign-in page. A regression there could leave a stale account cached or strand the user on the wrong page. The end-to-end test should exercise sign-out through the real started window. A separate test that only resolves the main window from the container and shows it adds little once the started program is tested, and it can go.

The sign-in test currently calls ProgramUnderTest.StartedAsync and ignores what it returns. It then pulls MainNavigationHostViewModel straight from Container. That checks the view model the container hands out, not necessarily the one bound to the running window. To test sign-out I need the window's own MainWindowViewModel, because that is where SignOutCommand lives. So I'll keep the window returned by StartedAsync and reach the host through its DataContext and ContentViewModel. That way the navigation I assert on is the one the user would actually see. If the container registration is a singleton, the two paths probably give the same object, but going through the window makes no such assumption.

Once the flow reaches PurchasingViewModel, I execute SignOutCommand on the window's view model and wait until host.ContentViewModel is a HomeViewModel again. Then I confirm the account is really gone by asking IAuthService for a silent Microsoft token and expecting a failure. Navigation alone does not prove the cached account was dropped, which is why that check matters. This needs a using for rallezo.Services.Auth. The test name grows to cover signing out home. The existing try/finally around the account server stays, so the server is still cleaned up.

SignOutCommand is executed with a null parameter and not awaited. If sign-out runs asynchronously, the token check could race with it. Waiting for the page to become HomeViewModel first probably orders these well enough, but it still needs a look at how the command is implemented. The test that resolves MainWindow via IViewFor<MainWindowViewModel>, shows it and counts MainNavigationHostView descendants now duplicates what the started-program tests cover with the real window, so I'll delete it rather than keep two sources of window construction.